The gun-change check in GunChooseController looks up its gold cost through a price helper that doesn't fit how the ItemPrices API is now organised. Other shops get quality-based prices one consistent way. The gun-change check should use that same lookup so its cost stays consistent with them.

When a hero tries to change guns, GunChooseController builds a Chapter from MapSystem.Instance2's ChapterIndex and RegionIndex. It asks ConfigManager.Instance.ItemPrices.GetNeedMoney for the white-quality price with a literal 2 as the third argument. It then compares that against goldCmp.CurrentGold() and shows the "change_gun_money_tip" message if the hero is short. Other callers reach the same white-quality, per-chapter price through several differently named helpers, and they are being moved onto one quality-based lookup. Leaving this call on GetNeedMoney would keep an odd name in use for what seems to be the same calculation.

The plan is to swap in the unified GetPriceByQuality and keep the arguments unchanged. That includes the literal 2, even though other callers pass MapSystem.Instance2.ChapterIndex there. I am not changing that value, because it would alter prices. It probably still needs a look to confirm what the third parameter means. A test should pin down that needGold for a given chapter and region matches the value from before, so the not-enough-gold tip appears at the same threshold.